When a colleague's name contains characters with meaning in a query string, such as "&", "=", "#", "?" or a space, opening the new-day-off or edit-day-off page from this screen passes a broken or cut-off name. The name should reach the target page unchanged, so the day off is attached to the right colleague.

On this screen the navigation strings for NewVihodnoi.xaml and EditVihodnoi.xaml are built by concatenating listPicker1.SelectedItem.ToString() straight into the query, as "name=" and "smenschik=". The name is free text entered by the user. An "&" or "=" inside it splits it into extra query parameters, and "#" or "?" can truncate it, so the receiving page probably looks up a colleague that does not exist. I am wrapping the name in Uri.EscapeDataString at both places. It escapes reserved characters and non-ASCII text, which matters here because names are probably Cyrillic. Uri.EscapeUriString would leave "&" and "=" as they are, so it is the wrong tool. The "vihodnoi" value is an en-US date string with no "&", "=", "#" or "?" in it, so I leave it alone.

The transfers screen builds "name=" and "smenschik=" the same way, so it gets the same treatment. I still need to check that the target pages read these values through NavigationContext.QueryString, which should hand back the decoded text. A test should navigate with a name such as "Иван & Co=1" and check that the target page receives exactly that string.